Today the tests in the Playlist and Services areas all share one set of player services. A static helper starts them once per process, points the static Paths fields at a temp root and registers everything through ServiceManager. That global, static state is shared with every other test class in the same test process. A class that never meant to use the player can see it, and the player can see whatever other classes leave behind. I want these tests to run against a player whose static state belongs to them alone, so that results no longer depend on which other tests share the run.

Right now each test class calls PlayerServices.Start() in its constructor. Under a lock, Start creates a temp root with cache, media, temp, etc and log folders. It sets the private static Paths fields by reflection, writes the files listed in OnDisk and writes a custom configuration whose CMS address refuses at once. It then registers the services in ServiceManager's default order and calls ServiceManager.Run. All of that lives in the default AppDomain. ServiceManager, Paths and the services are statics, so any other test class in the process shares them. The classes are already in the "TorroRen player" collection, but that only serialises them. It does not isolate them.

The real fix is to give the player its own AppDomain. The obvious alternative is to keep the static starter and reset state between classes. That does not work well, because ServiceManager has no clean teardown I can rely on, and Paths is set by reflection. A separate domain gives a hard boundary, and unloading it disposes of the services.

I'm making PlayerServices an xUnit collection definition named "TorroRen player" that implements ICollectionFixture<Core.Player>. xUnit then builds one Player per run of the collection and passes it into each constructor. Core.Player itself lives elsewhere. I'm assuming it owns the domain setup that Start used to do, and that it exposes OnDisk as a static, since the tests read Core.Player.OnDisk to build URNs. That lookup happens only inside the player's domain, since each body runs after the guard. The list is just constant file names, so it is fine there, as long as it matches what the Player writes inside its domain.

Each test starts with "if (Core.Player.RunThere(_player, this)) return;". The intent, as I read the new summary, is that in the outer domain RunThere hands the test over to the player's domain, runs it there and returns true. Inside that domain it returns false, so the body runs against the isolated statics. For this to work, RunThere has to find the calling test method itself, probably from the stack. It has to rebuild the instance inside the domain, passing a Player that reports being "inside" so the nested call falls through. It also has to carry exceptions back out so that assertion failures still fail the test. Instance state set at construction, such as the emergency tests' scheduler, event handlers and _zone, gets rebuilt per domain. The outer copy is thrown away, so nothing should depend on it. The Playlist file also drops its "using Tests.Services" now that it no longer calls the static starter.

Every test method in these classes needs the guard line. A missing guard would silently run in the shared domain. I should check each [Fact] in PlaylistTests, DesignSelectionTests, EmergencyMessageTests and OperatingHoursTests, plus any other files in the collection. To verify, run the Playlist and Services tests together with unrelated test classes in one process. They should pass either way. A deliberately failing assertion should still show up as a failure, which confirms that exceptions cross the domain boundary.